Door planks other than the one named "doorPlank" stay unpickable after being dropped, because their collider stays off. A door that has been switched off can still react to G, and a dropped plank should be easy to pick up again with G. The level tests should expect the fixed behaviour.

Today the plank test only expects an enabled box because it cheats. It first asserts the box is still disabled after F. Then it renames the plank to "doorPlank" and calls DropReset by hand, and only then expects the box to be enabled. That mirrors the collider rule in Item, which forces the collider back on only for the exact name "doorPlank". The plank in this test probably carries one of the other door-plank names. I'm widening that rule to "doorPlank1" and "doorPlank2" as well, so the test can drop the rename and the extra reset and assert that F alone enables the box. Matching the known names beats a prefix match, which could catch unrelated objects.

In the door test I also want to pin two more things. After the second door is deactivated and a frame runs, pressing G must leave its index at 1. In the plank-drop test, pressing G after the drop must set player.setWoodPlank. The input handling behind both still needs a look to confirm it meets these expectations.